The test setup for a returning player is written twice: once as Menu() in RuleTests and once as Start() in MenuTests. That setup marks the first launch as done, owns car 0, names the player "Bob" and loads the menu. The copies can drift apart, so the tests should share one definition of this start.

Today RuleTests has a private static Menu() and MenuTests has an instance Start(string name = "Bob"). Both set first_start_game and buy_car_0 to 1, store name_pleyer, load "menu" and run one frame. Every caller of Start() relies on the default name, so the parameter is probably unused. I want one protected static helper on the shared Play base class, next to Load and Frames, with a short comment saying what state it sets up. I am calling it Garage because these tests start in the car garage after the first launch. I'm choosing the base class over making one test class call the other's helper, since that would couple the fixtures.

I have to remove both local copies and switch each call site to the new helper. The ordering edge case matters. Some tests write PlayerPrefs such as player_money, car_up_0_* or mode_game_win_0 before the call. The helper must not reset those values, and it only writes its own keys. This is a pure refactor, so the existing assertions are the check. Examples are the 234 max speed in RuleTests and the 180 in M9. They must still pass unchanged.